The base-list report tests only check the plain single-price path of the supplier reports. Nothing checks how ProductSuppliersList and SupplierProductsList handle supplier scale prices and scale discounts under the different price-reduction options. Nothing checks SuppliersList, with or without its optional bank-data columns, or FMSImpersonalAccountsList. A regression in any of these would go unnoticed. I want the tests to cover these paths with fixed data and exact expected values. The test data must also be cleaned up so reruns start from the same state.

At present the test sets up one supplier link for product 26100002: supplier 26100001, price 10, discount 10. It runs ProductSuppliersList and SupplierProductsList only with cboPriceReduction set to 0. That yields one row with Price 10,00 and CostPrice 9,0000. The branches for scale prices and scale discounts never run, and neither do SuppliersList or the impersonal accounts list. The fixture never populates the tables those branches read, so they have nothing to work on.

First I seed the data. For the same supplier and product I add two scale prices to tdProductSupplierPrices: 9 from quantity 10 and 8 from quantity 50. I add one scale discount to tdProductSupplierDiscounts: 15 % from quantity 10. The cleanup list also needs deletes for these tables. The same goes for tdBankDataS, tsReportingSettings and tsReportingSettingCols, which I fill inside the test body. If I skip them, a second run would fail on duplicate keys or pick up stale rows.

With cboPriceReduction 1, ProductSuppliersList should probably return one row per price step. These are the base price at minimum quantity 0, then 10 and 50. Each cost price is the step price less the supplier's 10 % discount, so 9,0000, 8,1000 and 7,2000. Pinning Price, CostPrice and MinQuantity together checks both the row expansion and the discount. It also checks the order of the rows. With cboPriceReduction 2, SupplierProductsList should probably give a base row at 10 % and a scale row where 15 % replaces the 10 %. The scale discount must not stack on top of it, so CostPrice becomes 8,5000 rather than something lower. That replace-not-add rule is the main thing this assertion catches. I move the shared supplier range and order into one constant so the runs at option 0 and option 2 differ only in the reduction option.

For SuppliersList I first check the plain output: both test suppliers in SupplierNumber order, each with the matchcode of its own address. The IBAN part depends on the user's report setting. I insert a tsReportingSettings row named SuppliersList for the current user. The user name goes through DataTools.gsStr2Sql so quoting is handled. I add a shown IBAN column and point the session cache's Reporting/Settings/Name at it. I also add a bank-data row for only the first supplier. The second supplier must still appear with empty BankIBAN and SEPAMandat. This shows the bank data is joined optionally and does not filter suppliers out.

The session cache value is shared state, so I reset it to an empty name right after that run. Otherwise later report runs in the same test might pick up the setting. I do the settings inserts in the test body, not the fixture. That way the first SuppliersList run shows the default behaviour before the setting exists.

Last, FMSImpersonalAccountsList runs for account 26b4711. The expected AccountDesc is "Konto 26b" and the expected CostAccInfo is "Nach Kontoart". That account probably comes from the existing fixture data, and I still need to check that it does. The CostAccInfo value shows the report turning the cost-accounting mode into its display text, not passing a raw code through. This whole change is test data and assertions, with no change to the reports themselves.